The report data-share path takes a needless detour. `DescribeAsync` builds an intermediate description object that report handlers then run through AutoMapper just to get a `DataShareResponseItem`. I want reports to get the response item straight from the describe step. That way the add-share command and the get-report query no longer depend on a mapping configuration for something they already have. Behaviour and response content should stay the same.

Today `AddDataShareCommandHandler` injects `IMapper` only to turn the `DataShareDescription` returned by `_context.DescribeAsync(share, report.Form)` into a Reports `DataShareResponseItem`. The get-by-id query does the same in its loop. The description class carries exactly the fields the Reports response item needs, so the mapping is pure ceremony. Each extra `CreateMap` in `DataShareProfile` is one more place where a renamed property could silently fail to map.

I am making `DescribeAsync` return the Reports `DataShareResponseItem` directly and deleting `DataShareDescription`. Automations still needs its own response type, so the profile keeps one map, from the Reports item to the Automations item, rather than me duplicating the describe logic. In this handler I drop the `AutoMapper` using, the `_mapper` field and the constructor parameter, and return the described item as is. DI resolution is fine because the container just stops supplying the mapper. The query handler's `_mapper` may now be unused and needs a look, as do any Automations callers that mapped from the description.

Validation and NotFound behaviour in `DescribeAsync` are unchanged. Tests should pin that an added share returns the expected question and snapshot texts. A null `QuestionId` should yield a null `QuestionText`, and the Automations mapping configuration should still be valid.